Across the toolkit wrapper classes, many method parameters have meaningless names such as A_0 and A_1. In LegacyIContactPoint this affects Copy, Get, Set, Add, Remove, SetMetaData, GetMetaData, GetDictionaryAlias, GetDictionaryAliasDelegate, Contains and the protected Dispose overload. Readers and IntelliSense users can't tell what each argument means, and the Dispose pattern is hard to recognise. I'd like these parameters to have descriptive names that match their role, with no change in behaviour, so the code is easier to read and maintain.

In LegacyIContactPoint almost every member is a stub. Copy throws "LegacyIContactPoint Copy method not implemented". Get, GetMetaData, GetDictionaryAlias and GetDictionaryAliasDelegate return null. Contains returns false. Set, Add, Remove and SetMetaData do nothing. Dispose(bool) checks its flag and releases nothing. The only problem is readability: the parameters are named A_0 and A_1, which says nothing about what they are. The naming follows the standard pattern, so I'll use it: key for string lookups, value for stored objects, metaData for IToolkitMetaData, source for the object passed to Copy, and disposing for the Dispose flag.

I'm renaming the parameters in place and leaving signatures, types, attributes and bodies alone. That includes the MarshalAs(UnmanagedType.U1) on Contains' return and on Dispose's bool, and the virtual modifiers. Overriders elsewhere keep working because C# matches overrides by signature, not by parameter name. The one edge case is callers that pass arguments by name, for example A_0: something. They would stop compiling, so I need to search the project for named-argument uses of these methods. Names taken from interface declarations could also differ from these implementations, but that only affects which name IntelliSense shows.

The same rename of the Dispose flag has to be applied in the other wrappers for consistency. These include LegacyAlignment, LegacyDimension, FcFDimension, LegacyLine, LegacyPlane, the sensor and probe wrappers, CommandViewerHelper, CADPolyLineOnSurface and PCDMISControlManager, taking care to also rename base.Dispose(A_0) calls where they appear. No new test is needed, since behaviour is identical. The existing tests should still pin down that Copy throws, Get returns null, Contains returns false, and a clean build proves nothing referenced the old names.